The log-shipping code posts to the log service using a full endpoint address, key included, typed out separately in three places, and the copies do not even agree on the key placeholder. A shared setting for this address already exists, but these senders ignore it and it cannot be changed at runtime. All log posts should go to one configurable address so that changing the endpoint or key happens in one spot.

Three senders in this utility class each pass a literal log-service address to RestUtility.PostData with RequestType.Logs. One batches inputDataList, one posts data after ReplaceNullsWithEmptyString, and one does the same with postDataDynamic. Two use one placeholder key and the third uses another, so which key a log entry carries depends on which path sent it. Session already defines LogsUrl, but as a const, so nothing can assign it and these callers never used it. I will turn LogsUrl into a static settable property that keeps the same default, and have all three calls read Session.LogsUrl. A fourth private constant here would still be fixed at compile time and still separate from Session.

Everything else in these paths stays the same: the null replacement, the trailing true, true arguments, and the exact string comparison of ResponseCode against Accepted. Since the value can now be set, it could be null or empty. I still need to check what PostData does then, and whether anything sets the property before the first log is sent. Any other code that relied on LogsUrl being a const, for example in a switch or an attribute, will stop compiling, so I need to search for other uses. A test should set Session.LogsUrl to a stub address and confirm that each of the three senders posts there.